Opening the help PDF, the About box's site label, and the password and demo-account request buttons does nothing useful under Mono/Linux. The request buttons also seem to check for an address the app never uses by default. All of these should open in the user's default program.

Right now only launch_web_page special-cases Unix and passes the address to xdg-open. The About label and the request buttons call Process.Start directly, which Mono cannot handle, and the help contents item can only show its "PDF Error" message. The request buttons compare webdata_url against an app-portal dbquery address, which differs from the default dataservice address, so they probably never open anything. I'll move the Unix/xdg-open branch into one shared helper that every caller uses. I'll expose the built-in data address as a constant so the buttons compare against the real default. The sendpw address loses its own surrounding quotes, because the helper adds them on Unix.

SetupTests now points webdata_url at the built-in address and restores it from SPCA_WEBDATA_URL afterwards. The LoginTests case should restore the same way rather than from a saved copy, so every test leaves the field at the environment's configured value. That probably assumes the variable is set when the tests run, which still needs a look.